The test helpers that turn a board cell or a button into a click position each build the "x y" command text on their own, with the same invariant-culture formatting repeated. Any fix to that format has to be made twice and can drift apart. One shared formatting path is wanted, with no change in behaviour for tests.

Right now Cell reads the transform position of Board.JewelBoard[x, y] and joins x and y with a space, each formatted with CultureInfo.InvariantCulture. Press does the same thing for Obj(path) and then passes "click " plus that text to Run. The two copies are identical, and the invariant culture is what keeps decimals as dots on machines set to other locales. I want a single private static helper that takes a GameObject and returns the "x y" string. Cell and Press then become one-liners on top of it. I am not inlining the conversion in some other place or making Cell call Press, because Cell returns text while Press runs a command. The helper is a better fit with the existing static helpers like At and Obj.

The output has to stay byte-for-byte the same. The x and y order, the single space and the invariant formatting must all hold, and z must still be ignored. Drag and any other helpers that format positions still need a look to see whether they should use the helper too. A test should check that Cell returns invariant-formatted coordinates under a non-English culture, and that Press still clicks the button.